Disposing a Steam query listener, either the server or the plain waiter, without calling Shutdown first leaves its receive loop running against the disposed UdpClient. The loop keeps throwing ObjectDisposedException. Disposing should stop the listener cleanly, just as Shutdown does. Disposing an instance whose Init failed should also not throw. The tests should verify that no such errors occur after dispose.

Both listener classes currently dispose the client and then the token source in Dispose, without ever cancelling the token. Only Shutdown cancels. The receive loop probably checks that token to decide whether to keep going. So after a bare Dispose it keeps calling receive on a disposed UdpClient, and it spins on ObjectDisposedException instead of ending. Dispose also dereferences tokensource unconditionally, and the existing doc comment admits that field is null before a successful Init. A failed Init followed by Dispose would therefore throw. The fix is to cancel the token in Dispose before disposing the client, guarded so it is skipped when the token is null or already cancelled (as after Shutdown), and to null-check the final tokensource dispose. Calling Shutdown from Dispose is an option, but I don't know that Shutdown tolerates a null token. A small inline cancel is clearer. The same edit goes into both classes, and the doc comment gets updated.

For the tests, the two existing cases currently end with Shutdown, which hides the bug. I'll end them with Dispose instead, using a helper that disposes, waits briefly so in-flight work settles, and then counts first-chance ObjectDisposedExceptions whose ObjectName is System.Net.Sockets.UdpClient over a short window. The tests should assert that count is zero. Filtering on the object name keeps unrelated exceptions from other code out of the count.